The private field in the VeraCrypt encryption class that holds the external VeraCrypt program is named in PascalCase, VeraCryptApp. That makes it read like a property or type rather than a private field. It should follow the project's camelCase naming for private fields, as part of a wider cleanup of unclear or inconsistent identifier names, with no change in behaviour.

Today the class stores an ExternalProgram in a private readonly field called VeraCryptApp. The constructor creates it from "VeraCrypt.exe" and throws if it does not exist. Mount builds a ProcessStartInfo from its FullName, and the unmount path passes its FullName to Process.Start. Nothing is wrong functionally. The field simply looks like a public member next to the real property DriveLetter. I'm renaming it to veraCryptApp rather than adding an underscore prefix, because the other renames in this cleanup use plain camelCase. Examples are filePath, splitArgument and readUsnJournalData in sibling files.

The field is private, so the rename is local to this class. Every use is in this file: the declaration, the assignment and Exists check in the constructor, and the two FullName reads. No public surface changes, so callers are unaffected. Reflection or serialization keyed on the field name would matter, but that seems unlikely for a private readonly field. No new test is really needed. The existing behaviour stays pinned: construction throws InvalidOperationException when VeraCrypt.exe is missing, and mount and unmount launch that executable.